The table code is full of bare magic values that mean something specific. The inch-to-table-unit factor 25.4 is typed out in several places, and the special model IDs 27, 28 and 29 are compared by number in several places. The same goes for PlayerPrefs key strings such as "LABELS_NAME_ACTIVE" and "useCentimeters", and for unclear locals like invRotation, b, flag and login. This makes the code hard to read and easy to get out of sync. I want these values named once and used consistently, with clearer local names, and no change in behaviour.

In this undo-command class, UpdateElementsPositionsOnServer converts the movement distance to inches by dividing by 25.4f and rounding to one decimal. AddToOriginalRotation and AddToOriginalPositionAndRotation both build a quaternion from the incoming rotation and rotate each element's offset around _center. Both skip the rotation update when the element's ModelId is 27 or 29. Other table files repeat 25.4f for ground sizing, distance labels and map export, and repeat 27, 28 and 29 when creating special meters, text and timers. Each use is a bare literal, so a reader has to know that 27 means the special meter and 29 the timer. Nothing stops one copy from drifting away from the others.

I'll add shared constants to LocalConstants: INCH_TO_PIXEL, SPECIAL_METER_ID, TEXT_ON_TABLE_ID, TIMER_ON_TABLE_ID, and the PlayerPrefs keys LABELS_NAME_ACTIVE and USE_CENTIMETERS. I'll replace every literal with them. The constants could go per-class or in an enum for model IDs, but ModelId is compared as a plain number in several files. A central static class is the least invasive choice and keeps the comparisons as they are. The local named invRotation is misleading, because Quaternion.Euler(0, 0, rotation) is the forward rotation, not its inverse. I'll rename it rotationQuaternion. Elsewhere b, flag, login, model and requestBase2 get descriptive names. The redundant Component casts go too.

The values must stay bit-identical: INCH_TO_PIXEL must be exactly 25.4f as a float, or rounding in distance labels and ground width/height export will shift. The model ID constants must keep the types the comparisons expect. Otherwise a skipped-rotation check could quietly stop matching. The PlayerPrefs key strings must match the existing spellings exactly, including the lowercase "useCentimeters", so saved user preferences still load. Other literal uses across the project still need a search so none is missed.

A test should check that rotating a group rotates positions around the center but leaves the rotation of meter and timer elements unchanged. It should also check that other models get (rotation + delta + 360) % 360. The inch conversion should give the same rounded value as before, for example 254 units gives 10.0.